The race-control code in the zombie island partial class is hard to read and risky to edit. Race and run states are written as bare numbers such as 13 and 1, so a reader has to already know which phase each number means. The mighty-gym effect state is an integer with values 0 to 4 but is named like a yes/no flag. The step target in TakeAStepRight has a meaningless name. I want these names and values to say what they mean, with gameplay behaving exactly as it does now, so later fixes to the race flow are less error-prone.

Right now the cutscene-exit paths for the combine and the giant both set gameData.raceStatus to the literal 13 and countdownTime to 1f, then set combineMC.runStatus or giantMC.runStatus to the literal 1 to start the chaser running. MightyGymEffect drives a four-stage fade (white plane in, tube on, plane out, plane in again, tube off, plane out and finish) on an int called isMightyGymEffectStatus. That int takes values 0 through 4, and the trigger and reset code in other parts of the class assign it 3 and 0. TakeAStepRight builds a target vector called p1, tweens athleteAnimGO toward it over 0.75 seconds, and adds the distance to it to both distance counters.

None of this is wrong in behaviour. The problem is that the meaning lives in people's heads. Sibling files in the same partial class compare raceStatus against 10, 11, 14 and 15 and need the same treatment. Meanwhile the "is" prefix on a five-state int invites someone to write a boolean test against it. So this is a naming pass, not a logic change.

I'd rather use the named race-state constants on GameData and the run-state constants on CombineMoveControl and GiantMoveControl than add local constants or an enum in this class. The state values belong to those owners. Other files still compare raceStatus against bare numbers or against ENC_HOP, so the GameData names such as RACE_3 and RACE_GO_CD are the pattern to follow there too. Converting raceStatus to an enum would be cleaner in the long run, but it would touch every reader of gameData.raceStatus across the project, including UI code, and it would risk serialization or save differences I haven't checked. For the gym effect I'm only dropping the misleading prefix. Giving its stages names would be a further step, and the inline comments already describe each stage.

The main risk is a value mismatch. Before replacing 13 with GameData.RACE_1, I need to confirm that the constant really holds 13. I also need to confirm that CombineMoveControl.RUN_START and GiantMoveControl.RUN_START hold 1 and are reachable from here. If any of them differs, the countdown or the chase start silently breaks. Renaming the field means updating its declaration and every assignment, including the reset that zeroes it and the trigger that sets it to 3. A global search for the old name has to come back empty, and the build will catch any miss. Comments that still quote raw status numbers should be brought in line where they would otherwise mislead.

In TakeAStepRight the rename is purely local. Compass 1 and 3 still step ±0.8 on x, 0 and 2 still step ±0.8 on z, and any other value still leaves the target at the world origin. The distance is still measured before the tween moves anything, so it still includes any gap on the axes snapped to runnerRB. I'm deliberately not changing that arithmetic here. It should be looked at as its own change, not slipped into a rename.

Tests should pin the equivalence. One check should assert that the named constants equal the literals they replace. Another should confirm that exiting the combine and giant cutscenes leaves raceStatus, countdownTime and runStatus at the same values as before. A third should step MightyGymEffect through the full 1→2→3→4→0 cycle with the plane alpha clamped at 0 and 1 as today. A quick play-through of a false start and a reset would confirm the sibling-file constants too.